When the operator aborts a clamp calibration from the instrument's touch screen, the calibration screen goes back to Idle but keeps its event handlers attached. An abort should fully tear the calibration down, detaching those handlers, so stale events cannot reach an abandoned run.

In the touch-screen handler, when the value equals TSCB_ABORT the code calls complCal.AbortZero() and then marshals a PushCalState call to the UI thread through BeginInvokeForUI, because the event comes from the instrument database. The state it pushes is CalRunState.Idle. As the existing comment says, Idle goes through the default case of the state handling and does not detach handlers, so after an abort the section is still subscribed as if a run were in progress. That is the bug.

The state machine already has CalReset, which detaches handlers and then moves to Idle. So I'll push CalReset instead of Idle and leave the rest of the abort path as it is: the AbortZero call and the UI-thread marshalling stay the same. I'll also update the comment so it describes the new behaviour. A test should abort mid-calibration and check that the handlers are gone and the state ends at Idle. It should also check that a second abort, or later instrument events, do nothing and do not fail.